The call command treats any method returning an enumerator specially: it starts it as a coroutine on the target object and prints nothing. That breaks on types that are not MonoBehaviours and makes call behave unlike other return types. Call should just invoke the method and print its result.

Right now, after invoking the method, the call handler checks whether the result is an IEnumerator. If it is, it skips printing and passes the result to StartCoroutine on Target(type), cast to MonoBehaviour. That cast throws when the declaring type is not a MonoBehaviour. It also asks Target(type) for an instance even when the method is static and was invoked with a null target. So one command has two behaviours, and one of them fails depending on the declaring type. Whether the MonoBehaviour cast can fail depends on what Target returns, and that still needs a look.

I'm dropping the special case rather than guarding the cast. Now every non-void result is printed through Describe, and nothing starts a coroutine. With that gone, the System.Collections import is unused. The README's description of call probably mentions coroutines and needs updating too. A test should check that a method returning an enumerator gets its Describe output printed and that no coroutine is started. Void methods should still print nothing.